The import options dialog sets FormsImport and FormsSetLocked on the controller through long if/else blocks that assign true or false. This is a cleanup: the same behaviour should be kept, with the flags plainly following the two checkboxes. A sibling dialog repeats the same pattern.

When the user confirms, the handler checks chBo_FormsImport.Checked and chBo_FormsSetLocked.Checked. For each, it runs an if/else that sets the matching property on impOptCtr to true or false. Both branches only copy the boolean across, so each block is one assignment spread over eight lines. The else branch matters. A true left on a reused controller from an earlier dialog must be cleared when the box is unchecked, and the existing comment says so. Any rewrite has to keep that unconditional write. A form like "if checked, set true" would lose it.

So I assign Checked directly to each property. That keeps the write both ways and the existing comment still holds. The other dialog has the same blocks, written with "== true", and I update it the same way. Setting DialogResult to OK afterward stays as it is. A test should open the dialog on a controller whose flags are already true, uncheck both boxes, confirm, and assert that both flags come back false. It should also cover both boxes checked.